Formulas that contain function calls give wrong results. Whenever a function call appears, at top level or as an operand of an operator, the evaluator treats that node like a constant instead of calling the function. So a formula like a sum over a range plus one, or a comparison between two function results, yields a constant-style value, not the function's result. List-data nodes are affected the same way. Every function node, wherever it appears in the tree, should be evaluated as a real function call through the workbook's built-in and externally resolved functions, so calculated cell values match what the formula means.

In this evaluator, every place that switches on vk.NodeKind sends the Function case to EvaluateConstant. This happens in the top-level operand dispatch, where ListData falls through into the same case. It also happens in the single-operand path that fills obfn, in the two-operand path that fills bgA1 and bgA2 from subF1 and subF2, and in the two later binary routines that read children 0 and 1 through f.GetChildren(). So a function node is never handed to the code that looks up and runs functions. Whatever EvaluateConstant makes of such a node becomes the operand value, and that is why function results come out wrong.

The code that evaluates functions already exists in the other part of the partial class FormulaEvaluator, under the name EvaluateBuiltInFunction. Its comment explains how it consults a table and an external resolver, and normalises only resolver values. I am renaming it to EvaluateFunction, so the name says what every caller needs: "evaluate this function node." Then I point every Function and ListData branch in this file at it. The other choice would be to make EvaluateConstant detect function nodes and forward them. I don't want that. It hides the dispatch in a method whose name says the opposite, and the switches here already separate node kinds, so the fix belongs at those call sites.

The sites follow one pattern but are not identical, so I have to catch all of them. The top-level dispatch covers both Function and ListData. The binary routines each evaluate the left and right child separately, so there are two call sites per routine, and a miss on either side would leave half the operands broken. Each default branch still sets the operand to null, and the Token and Operator branches keep calling EvaluateToken and EvaluateByOpCode. I am only changing the Function target.

There is one edge case to keep in mind. EvaluateFunction has an early path: when atbg(15480) is true, it consults neither the table nor the resolver, and the result stays null. Callers will therefore sometimes get null for a function operand. The binary routines already receive null from their default branches, so that is probably handled already, but it is worth checking when I test.

I am also renaming the internal CalculationMode field to ahle. That name is unclear, but it probably avoids a clash with a member or type called CalculationMode elsewhere in the class. Every reader and writer of that field in other files of the project has to follow the rename, and I need to search for those before building. I also need to confirm that nothing else still calls the old EvaluateBuiltInFunction name in Formulas5. The Formulas3 class renames its own private method of that name separately, so that one is not affected.

Tests should pin down a function call used directly as a cell formula, and a function on each side of a binary operator. One case has it as the left child, one as the right child, and one has it on both sides. That covers each of the two child paths in every binary routine. Tests should also cover a function nested inside an operator nested inside another operator, a list-data node at top level, and a function whose result comes from the external resolver, so the normalisation path runs. A final case should use a formula with no function nodes, to show that the token and operator results stay as before.